When the client restarts itself, it passes the stored user name and password to the new process. It picks that account out of the credentials list by a bare number. That is hard to read and easy to break. The restart should visibly and reliably use the Daltalor account's credentials.

Before exiting, the restart path copies restartUserName and restartPassword from BO.Communication.Settings.Credentials[6]. It does this because Main launches the new process only after the message loop ends. The code then sets needsRestart. Nothing at the call site says that slot 6 is the Daltalor account. Other dialogs index the same list with (int)AccountType.DaltalorPhone, so indexing by the enum is the established convention. I'll use (int)AccountType.Daltalor here instead of adding a named constant next to the literal. That keeps one source of truth if the account order ever shifts.

There are two AccountType enums in the project, Daltalor.BO.AccountType and ZenvaBex.AccountType. I still need to check which one resolves in this file, and that its Daltalor member really maps to the slot the old 6 pointed at. Otherwise the restart would quietly sign in with the wrong account. While here, I'll drop the System.Windows.Threading using if nothing in this file still needs it. A test should confirm that after a restart request, the captured user ID and password are those of the Daltalor account.